The fee-screen tests drive the search dialog the way an operator does: open it, pick a field in the combo box, type a value, run the search, select the first row of results and confirm. The same sequence is written out inline in the owner-fee test and again in a car-only helper used by the parking-fee tests. The two copies differ only in the dialog type, the field and the value. I want a single shared way to perform that search from any fee test, so the steps live in one place and new tests can reuse them.

Right now the owner-fee test that starts with NewHouse hosts frm_Fee_Owner and runs the whole frmFindHouse interaction inline inside a ClickWith lambda. It sets cmbBox's SelectedValue to "HNo", types "10" into txtValue, clicks btnFind_Click, selects row 0 of DataGridView1 and clicks btnOK_Click. Further down, FindCar does exactly the same thing against frmFindOwner, with "CarNo" and "粤A" hard-coded. Two frm_Fee_CarStatic tests call FindCar. The dialogs share control names and handler names, so the only real differences are the dialog type and the two strings.

The cause of the duplication is that FindCar was written for one dialog and one query and can't serve the house case. The fix I want is to generalise FindCar instead of adding another helper next to it. I'll make it generic over the dialog form, with T constrained to Form because ClickWith(Of T) needs that. It will take Screen, Field and Value, and I'll call it Search. The car tests then call Search(Of frmFindOwner)(Screen, "CarNo", "粤A"), and the house test calls Search(Of frmFindHouse)(Screen, "HNo", "10").

I could have kept FindCar and added a FindHouse beside it. That still leaves two copies of the same five steps, and each new search screen would add a third. I could also have passed the dialog instance in, but ClickWith already creates and supplies the dialog from the type argument, so a type parameter fits the existing helper best. Keeping the "first row" choice fixed inside the helper is fine for now, because every current caller picks row 0. I'll put that in the doc comment so nobody expects to choose a row.

One edge case: the shared helper quietly assumes every search dialog has cmbBox, txtValue, DataGridView1, btnFind_Click and btnOK_Click. frmFindHouse and frmFindOwner both match, since the inline code already relied on those names. A future dialog that names them differently would fail at Find or Click. That failure is loud rather than silent, which is acceptable. If a search returns no rows, Rows(0) throws. That is the same behaviour as today, and it is a reasonable test failure.

Beyond this file, nothing else should need changing. Search is Private Shared within the test class, just as FindCar was, so no callers outside the class exist. The assertions after each search stay the same. They check txtHouseNo, txtHouseUsername and txtHouseFeeRatio for the house test, and txtCarPlaceNo and txtFee for the first car test.

For tests, the existing assertions already pin down the behaviour. After searching for house "10", the screen must show "101", "张三" and "标准 2.5元/㎡". After searching "粤A" by CarNo, it must show "A01" and "年租 每1年应缴1000元". The other car test must still reach "缴费成功！" and write "card 197121". If those still pass, the helper is doing the same work as the inline code it replaces.